On a machine where the application's registry key has never been created, such as a fresh install or a test run, the art, sound and data paths resolve to "/" rather than to their relative defaults. The result is that art, sounds and data are looked for in the wrong place. A missing key should behave exactly like a missing value and give the default relative folder, for example "ART/".

GetArtPath, GetSoundPath and GetDataPath each call Microsoft.Win32.Registry.GetValue with strRegKeyName, a value name and a default. They cast the result to string and append "/". That default only applies when the key exists but the value is missing. When the key itself is absent, GetValue returns null. C# string concatenation treats null as empty, so the method quietly returns "/", which points at the filesystem root. The existing comment in GetArtPath only covers the missing-value case, and that is probably why this went unnoticed on development machines that already have the key.

I could open the key first with OpenSubKey and branch on whether it exists. Coalescing the cast result with the same REG_*_PATH_DEFAULT constant with ?? is simpler, keeps the fix in each method to one line, and treats both cases the same way. I will also update the comment in GetArtPath to mention the missing key. Some cases stay as they are. An existing but empty value still yields "/". A non-string value would still fail at the cast.

A test should pin down that, with no key present, each getter returns its default followed by "/", for instance "ART/". Constructing the trainer table in tests probably depends on these paths too, so that needs a check.